The user client cannot yet hand results to the game or say why a session ended. Its disconnect reasons, its portal page kinds and its callback interface are all empty. The game needs to receive found themes, career stats and portal page links, and to learn why it was disconnected.

Today `WebPageKind` and `UserDisconnectReason` are empty byte enums, and `IUserClientCallbacks` declares nothing. A session object that goes from login transfer to the base server has no way to report a denial, a failed connect, a rejected or timed-out transfer, or a lost link. It also cannot deliver theme lists, career stats or a page URL back to the game. I'm filling the disconnect enum with `NONE` at zero so a fresh `Connect` can reset to it, then the user-initiated case, then the failure cases. `MEMBER_CENTER` gets the explicit value 0. The comment on `WebPageKind` records that the lower-cased name is the page path, which ties the enum names to URLs, so renaming a member later would probably break a link.

The callbacks take plain `List<ThemeInfo>`, hence the new `System.Collections.Generic` import. Every implementer, including the test recorder, has to add all three methods. Tests should pin down that a user disconnect reports `DISCONNECTED_BY_USER` and that a denial on either link reports `ACCESS_DENIED`.